In DoContacts, the Contacts instance is held in a local named `cons`. The name is cryptic and looks like a fragment of a word. It should get a descriptive name so the long search-completion handler and the search call are easier to read. Behaviour must not change.

DoContacts creates a Contacts object and stores it in a local called `cons`. It attaches a SearchCompleted handler, a large anonymous delegate that uses IsolatedStorageFile. It then starts the search with SearchAsync, passing an empty filter and FilterKind.None. Between the declaration and the final call sits a very long handler body, so by the time a reader reaches `cons.SearchAsync` the abbreviation gives no clue what it is. Renaming it to `contacts` fixes that. Other abbreviated locals in this round of cleanup get the same treatment: `bsourceimage`, `ssrc` and `which` elsewhere in the project.

The rename touches only three places: the declaration, the handler subscription and the SearchAsync call. The delegate's own parameters, `se` and `ev`, are also terse, but I leave them as they are to keep this change narrow. I still need to check that `contacts` does not clash with an existing name in scope. If it does, the compiler will report it. No behaviour changes, so a build plus one run of the contacts search is enough to confirm it.